Several record types (TrackingOption, LinkedTransaction, PayStub, PaySchedule, Payment, JournalLine, ManualJournalLine, ExternalLink and others) each copy, move and destroy their strings with their own hand-written loop. When one string copy throws partway through, the strings already built are never destroyed and leak. The EarningsLine and BenefitLine records already clean up in that case. Every record with this layout should behave the same way: a failed copy releases what it built before the exception goes on, and move and destroy follow one consistent rule for every record.

Today each of these routines repeats one pattern. It copies the word at offset 0, then walks a string every 24 bytes from offset 4 up to a per-record last offset. For each string it zeroes the words at +16 and +20, initialises it with fgv(ptr, false, 0) and then copies with fgy, or with fgz in the move routines. The destroy routines walk the same offsets backwards and call fgv(ptr, true, 0). The bounds are written differently in each place: gxp and ror stop at i <= 76, ixf at i <= 220, the PayStub copy at i <= 364, phy starts its destroy at 124. Nothing wraps the copy loops, so if fgy throws on the fifth string, the four before it stay allocated in storage the caller will treat as unconstructed.

The EarningsLine/BenefitLine file already has private helpers, lineRecordCopy, lineRecordMove and lineRecordDestroy, that do this properly. The copy keeps the current offset outside the try and, on failure, walks back destroying each finished string before rethrowing. Rather than add try/catch to every copy routine, I'll move those three helpers into the shared partial Module1 file as internal recordCopy, recordMove and recordDestroy, and call them everywhere. I'll keep the size-based signature: the record's end in bytes, with strings at every 24 bytes from 4 while offset < size. A list of offsets per record would be more flexible, but every record here is exactly the word plus back-to-back strings, and the size is the one figure I can state with confidence.

The main risk is the bounds, so I'll turn each old last offset into a size by adding 24. TrackingOption becomes 100, LinkedTransaction 244, PaySchedule 148, Payment 484, JournalLine 268. PayStub is the odd one: its size is 400, but its strings end at 364 and three plain words sit at 388, 392 and 396. So its copy and destroy get 388, not 400, and the three word copies stay after the helper call. JournalLine's trailing words from 268 likewise stay as they are, as does the list copy in jck after its strings. The creditNote destroy only replaces its final loop over offsets 4 to 52 with size 76; the Contact teardown at 76 and the loop before it stay.

Move differs slightly. The old ror and rqk did the zeroing and fgv initialisation and then called fgz. The helper calls rjw per string, as rri already does. Before switching I need to check that rjw sets up the target and empties the source the same way the fgv/fgz pair did. If it doesn't, a moved-from TrackingOption or Payment could be left in a different state. Move doesn't copy characters, so I won't add rollback there.

Once the helpers are shared, the private line-record versions go away. EarningsLine and BenefitLine, and any other callers in that file, need to use the new names. Other files probably contain more copies of the same loop and should get the same treatment. Each needs its bounds checked rather than assumed.

A test should make the Nth string copy throw for a record such as PayStub. It should confirm that exactly the strings before N are destroyed and that the exception still reaches the caller. It should also check that a normal copy touches offsets 4 through size − 24 and nothing past them, that PayStub's trailing words still arrive, and that after a move every source string is empty while the target holds the original text. For destroy, it should check that every string is released, last first.